The BACnet library this form uses has been reworked, and the form no longer fits it. Its device and object readers and its "change device instance" write still use the old reply matching, property names and PDU type names. The write also relies on the old meaning of the simple-ack decode result, and it takes abort and reject reasons from the wrong field. The form should build against the library again. A write should count as done only on a real simple ack for that device. Error, abort and reject replies should be reported with the right class, code or reason.

This form matches replies in three places. Two are the readers that fill the tree, and one is the handler that writes a new device instance. All three call `BACnetInvoke.GetObjectByInvoke` with `ref` arguments. The library now declares that method with `out` parameters and returns the kind of request that the invoke id was recorded for. It no longer returns a generic status. If the reply is not an answer to one of the library's own requests, it returns `NONE` and leaves both the device and the object null. The call sites have to switch to `out`. The null initialisations before each call become redundant, but they do no harm, so I keep them.

The two readers ignore the return value. They only compare `dev == retDevice`, and in the second reader the object as well. Under the new contract an unmatched reply gives a null device, so the comparison fails for any real `dev` and the reply is dropped. For those sites, moving to `out` is all that is needed.

The write handler does check the return value. It accepts only `BCT_WriteProperty`, a value the reworked library no longer appears to offer. The new kinds describe what was sent, so a device write that expects an acknowledgement is `WRITE_DEVICE_ACK`. That follows the naming of `READ_DEVICE_ACK`, which the other form now checks for. The library also renamed the property id, so the encode call needs `BACNET_PROP_ID_OBJECT_IDENTIFIER`. I could ask for compatibility overloads in the library instead. But the library is the new source of truth, and shims would keep the old, misleading semantics alive, so I adapt the caller.

The real behavioural trap is `DecodeSimpleACK`. The old code treated a `true` result as success. In the library now, `true` means the reply could not be read at all. `false` means it was decoded, and `pduType` then says what the reply was. So success has to be "decode returned false and the type is `SIMPLE_ACK`". Keeping the old test would turn every unreadable reply into a reported success.

Inside the switch, the PDU type names lose their prefix: `ERROR`, `ABORT`, `REJECT` and `SIMPLE_ACK`. For error replies, `ErClass` and `ErCode` still index the error class and code tables. Abort and reject carry a single reason, and in the new decoder it lands in the first field. The abort and reject messages therefore have to read `ErClass` rather than `ErCode`. Reading `ErCode` would always show the reason at index zero, or whatever was left there. The `SIMPLE_ACK` case in the switch is still reached when decode returns `true`. What `pduType` holds in that situation still needs a look in the decoder, so I don't assume unreadable replies fall through cleanly. The first reply matched to this device still ends the wait, whatever its result. The other form, the new invoke table and the device class are being changed alongside this, so nothing else in this file should need touching.

A test should check several things. A simple ack whose invoke id maps to the device sets success. An error reply shows the error class and code from the tables. An abort or reject shows the reason taken from `ErClass`. A reply whose service byte doesn't match the recorded service, or an I-Am, gives `NONE` and is ignored. A reply matched to a different device leaves the wait running. For the readers, a reply for another device or object must not be added to the tree.